When a Feig RFID reader connected over USB is unloaded, its port handle is always closed with the serial-port close routine, so the USB device is never released correctly. Unloading should close the port with the call that matches how it was opened, USB or serial. Stale handles should not survive an unload, so that reconnecting or unloading twice behaves cleanly.

Right now the unload routine closes any positive iPortHnd with FECOM_ClosePort, whichever way the connection was made. The USB initialisation path gets its port handle from the USB API (FEUSB_ScanAndOpen, going by the handle's origin). Passing that handle to the COM close function is probably a no-op or an error, so the USB device stays open. I can't tell which path produced the handle at unload time, so I'll add a bool field, set it to true in the USB init routine and to false in the serial init routine. Both routines already reset the handles at the same point, so that's where it goes. On unload I'll choose between FEUSB_CloseDevice and FECOM_ClosePort based on that flag.

I'm also resetting iPortHnd and iReaderHnd to -1 after closing or deleting them. A second unload, or an unload after a failed init, then skips the close calls instead of freeing handles that are already gone. A test should check that a USB session calls FEUSB_CloseDevice, a serial session calls FECOM_ClosePort, and that calling unload twice does nothing the second time.